Two bugs in the game need fixing, each pinned by an end-to-end test. First, while the controls screen is up, the level already runs behind it, so holding a movement key moves the player. Nothing should move until the player has dismissed the controls and enemy screens. Second, the blaster points the wrong way because its angle uses squared components. It should point straight at the reticle in all four quadrants.

The main update's gate checks only game_paused, IsPlayerAlive and levelWon. So player.UpdatePlayer and the rest of the world still run while controlScreenActive or enemyScreenActive is set. I'll add both flags to that same condition rather than guarding input alone, so the whole world freezes behind the screens. In the end-to-end test I'll hold d for 30 frames on the controls screen and assert PlayerPositionX is still 100. In the gun code, each quadrant branch squares directionVector's components, builds the hypotenuse from them, then passes the squared component into Asin or Acos. The ratio is wrong except at the axes. Taking the square root of that component inside the trig call gives the true sine or cosine and keeps each branch's sign handling and the +Pi offset.

The test will move the mouse to points 50 pixels off the gun pivot at 120,413 in each quadrant. It will assert gunRadian is PiOver4, -PiOver4, 3·PiOver4 and 5·PiOver4, to three decimals. The mouse reaches the game a frame or two after xdotool, so I'll wait 5 frames after each move. The harness also counts frames without regard to drawing, and a slow tick runs updates with no draw. It probably needs to count a frame only once the previous one was drawn.